The generated Ebx type classes, such as MovieLibHandle and its sibling handle and track-info classes, write every attribute and type with a redundant global:: prefix. This makes them noisy and hard to read or diff. They should use plain names like HashAttribute, FieldIndexAttribute and CString, with identical metadata values and behaviour.

Today MovieLibHandle has GuidAttribute, HashAttribute and EbxClassMetaAttribute on the class. Its __InternalHandle property carries HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. Every one of these is written as global::Name. The prefix only matters when a nearer name shadows the intended one, and it clutters every declaration. The same pattern repeats across the sibling Movie* classes, so I am making one consistent pass rather than touching a single file. In those siblings CString loses the prefix, and Sdk.PointerRef is written as plain PointerRef. I am leaving global:: on the fully qualified references that remain, such as the base class global::Sdk.Ebx.PlaylistItem and the typeof(global::Sdk.Ebx.MovieTextureBaseAsset) argument. The (System.UInt16) casts have no global:: and stay as they are. That keeps the edit narrow.

The risk is name resolution. Inside namespace Sdk.Ebx, a short name like HashAttribute must still bind to the same global type. It must not bind to something declared in Sdk or Sdk.Ebx. That probably holds, but I need to check for collisions and confirm that the needed usings are present. Every GUID, hash, offset and field index has to stay unchanged. A test should reflect over these classes and confirm the attribute values and the equality behaviour on __InternalHandle.